The price-by-barcode query for the POS connector has nothing behind it: GetQuery for POS_PRECO_CODIGO_BARRA delegates to a parameterised query that the class does not provide, so the POS cannot list or look up the prices of a barcode. Callers need to get, for every barcode, one row per price table of its product, carrying the barcode's SKU, article and variant data, the table code, discount limit, list price and effective price (the net price when the table has one). They also need to filter this with the same predicate-and-parameters style the other POS queries accept.

Today GetQuery for POS_PRECO_CODIGO_BARRA just calls GetQueryByParam(ctx, ""), but this class has no such method. The sibling query classes (POS_PRECO_ESTOQUE, POS_PEDIDO_ITEM, POS_DETALHE_PRODUTO) are each getting a GetQueryByParam(DbContext, string predicate, params ObjectParameter[]) built over the local tables. This one needs the same shape, so the existing GetQuery and any callers that pass a predicate keep working without changes.

The data comes from two places. The barcode, SKU, article and variant columns already come out of POS_CODIGO_BARRA.GetQuery(ctx), so I build on that and don't re-derive the variant navigation chains the way POS_PRECO_ESTOQUE does. Prices come from PRODUTOS_PRECOS on the ConectorPOS context, joined on the article code (COD_ARTIGO equals PRODUTO). That gives one row per barcode and price table. CODIGO_TAB_PRECO and LIMITE_DESCONTO come straight from the price row, PRECO_ORIGINAL is PRECO1, and PRECO is PRECO_LIQUIDO1 when set, otherwise PRECO1. INATIVO and the rest come from the barcode row. After building the query, I turn the predicate into a dynamic LINQ expression with ToDynamicLinqExpression against the projected type, collect the parameter values, and apply Where. This is the same pattern the other classes use, so predicates behave the same everywhere.

I'm choosing an inner join on purpose. POS_PRECO_ESTOQUE uses a left join because a stock row makes sense without a price. A price-per-barcode row without a price table has nothing to report, so barcodes whose product has no PRODUTOS_PRECOS entry simply don't appear. The catch is the key. The note on this class says the barcode alone is the key, so a barcode priced in two tables gives two rows with the same key. If these rows are ever tracked or materialised as entities, identity resolution could merge them. Callers that need a single price should filter by CODIGO_TAB_PRECO in the predicate. I also need to check that projecting into POS_PRECO_CODIGO_BARRA inside a LINQ to Entities query is allowed, meaning it is probably not a mapped entity type. The other classes do the same with their own types, which suggests it is fine.

Other things to verify: this file needs the namespaces for ObjectParameter (System.Data.Entity.Core.Objects) and for the ToDynamicLinqExpression and dynamic Where extensions (Beltaro.LinqExtensions.Dynamic). Other files are adding those usings for the same reason, and this file's usings still need a look. DbContext and List are written fully qualified so they don't depend on further usings. I also have to confirm that the property types on POS_PRECO_CODIGO_BARRA fit the projected expressions. In particular PRECO must accept the nullable coalesce result, and LIMITE_DESCONTO must match the price table's type.

A test should pin down several things. A barcode whose product has two price tables yields two rows with the right CODIGO_TAB_PRECO on each. When PRECO_LIQUIDO1 is null, PRECO equals PRECO1, and when it is set, PRECO takes it while PRECO_ORIGINAL stays at PRECO1. A barcode whose product has no price row is absent. An empty predicate returns everything, and a predicate with an ObjectParameter, such as one on CODIGO_BARRA or CODIGO_TAB_PRECO, narrows the result correctly.